The menu form still uses the old smooth list view and the old item-type values, while the rest of the library and GReader have moved to mcListPanel and the new menu item types. The form needs to move too, so it builds and closes as before.

Right now the form declares and builds its list as a SmoothListView. In the click handler it casts the sender to SmoothListBox.mcMenuItemControl, sets DialogResult.OK and sleeps 500 ms when the item's MenuItemType is not Selectable, then closes. The item model in brariZa.Misc now uses a new enum whose plain value is None. Its doc says only None leaves Checked alone, and the others are Text, Password, TextList, CheckedUnchecked and OnOff. So the old Selectable test becomes a test against None. Plain items close at once, and items that change their value keep the half-second pause so the change can be seen. The comment still says "non-selectable", which matches that meaning.

I'll switch both the field and the construction in InitializeComponent to mcListPanel instead of wrapping the old view. Other uses of menuList in the form, such as adding items, clearing, slide effects and events, still need a look against the mcListPanel API. So does the question of whether it still raises clicks with an mcMenuItemControl sender. A test should check that clicking a None item closes right away with OK, and that a CheckedUnchecked or OnOff item pauses first.